The package manager binding on the C# side is missing several calls that the underlying Java map SDK already has. Today an app cannot install a map package that it downloaded itself into the maps folder, cannot remove an installed offline package, cannot check whether a downloaded folder holds a valid map package, and cannot ask for the download URL information for a package code, with or without elevation data. Apps that manage offline maps have to drop down to raw JNI to do these things. These operations should be callable from managed code, with the same results the Java SDK returns.

The package manager class already binds a set of Java instance methods inside its methods region, just before the public static fields region. Each one follows the same pattern. A static IntPtr holds the method id and is looked up once with JNIEnv.GetMethodID against class_ref. String arguments become local refs through JNIEnv.NewString. The call goes through the matching JNIEnv.Call*Method on base.Handle, and the local refs are released in a finally block. The SDK's offline package operations have no bindings, which is why they are missing on the managed side.

I will add four methods in that same style. addOfflinePackage takes a path and a package name and returns an int, so it maps to CallIntMethod. Its result is one of the AddPackage codes, with AddPackageSuccessResult meaning success. Those are probably the constants in the static fields region right below. I'll add a short comment that says so, because a bare int tells the caller nothing. deleteOfflinePackage takes a name and returns a boolean. isValidMapPackage takes a path and a name and also returns a boolean. getURLInfoForPackageWithCode takes a code and a Java boolean and returns a com/dorridor/ngx/packages/SKPackageURLInfo. I wrap that result with Java.Lang.Object.GetObject<SKPackageURLInfo> using JniHandleOwnership.TransferLocalRef, so the returned local ref is owned and released by the wrapper. A null from Java should just come back as null.

I use plain CallIntMethod, CallBooleanMethod and CallObjectMethod, and I register each method with an empty connector. I am not copying the ThresholdType/CallNonvirtual dispatch that the tracks classes use for their setters. That dispatch is there for types that managed code may subclass and override. These package operations are fixed SDK entry points, and a direct call is simpler and matches the other package manager methods as far as I can tell. If the class turns out to be non-sealed and the others use virtual dispatch, I should match them. That still needs a look.

The JNI signature strings have to match the Java methods exactly: "(Ljava/lang/String;Ljava/lang/String;)I", "(Ljava/lang/String;)Z", "(Ljava/lang/String;Ljava/lang/String;)Z" and "(Ljava/lang/String;Z)Lcom/dorridor/ngx/packages/SKPackageURLInfo;". A typo only shows up at runtime as a NoSuchMethodError on the first call. Each signature appears twice in each method, in the Register attribute and in GetMethodID, so they must agree. For null strings, JNIEnv.NewString probably yields a zero handle, and DeleteLocalRef on zero should be harmless. Whether the Java side accepts a null path or name is its own concern. The bool goes straight into a JValue, and no local ref is needed for it.

Other pieces have to be in place. The four static id fields need to exist in the class, next to the other method-id fields. The SKPackageURLInfo managed wrapper must exist and be registered to com/dorridor/ngx/packages/SKPackageURLInfo, or GetObject cannot build the proxy. I should check whether it is already bound or needs its own file, like the new SKPackage wrapper. The AddPackage result constants should also be exposed so callers can compare against them.

A test on a device or emulator should pin down several things. Validating a known good package folder returns true, and validating a bogus folder returns false. Adding that package returns the success code, and adding it again or adding from a missing path returns a non-success code. Deleting an installed package returns true, and deleting it a second time returns false. Asking for URL info for a real code returns a non-null wrapper for both values of the elevation flag. Each method should also be called repeatedly, to confirm the cached method ids work and that local refs are not leaking.